The treasure tests reach into the game's internals instead of playing it. They start the treasure search by activating the action directly and dig by registering the dig trigger by hand and toggling a raw input button id. So they never check that a player standing at a search trigger and pressing Action actually starts the hunt. They also carry an input plumbing that other tests do not. I want both tests to start the search and dig the way a player would: walk up to a trigger, then press Action. They should still check the same outcomes, a dug-up treasure with its item and money, or a treasure left buried when it is out of reach.

Right now `StartWithTreasureMap` looks up the Rewired id for the Action button through `GameScene.Button` before the new game starts, and returns it. Both tests then pass that id to `DigAtTheDigZone`. `ZoneAroundThePlayer` builds the zone, its dig zone and the treasure, then hands an `ActionEnterTreasureHuntMode` straight to `ActionManager.ActivateAction` with an empty callback and steps five frames. `DigAtTheDigZone` calls `ActionObjectManager.EnteredActivationTrigger` on the dig zone's `ActivateCurrentTrigger` and steps once. It asserts that the trigger is active, then sets the raw button on, steps, sets it off, and steps five more frames.

The search never passes through a trigger or through input at all, so a broken link between an activation trigger and the enter-hunt action would slip past. The dig does go through input, but through hand-rolled button toggling that the project's test helpers probably already wrap. That is why the button id has to be threaded from `StartWithTreasureMap` through both tests into `DigAtTheDigZone`.

My plan is to give the enter action a real `ActionActivateTrigger` on a new "Search" object, with `singleAction` set to it. The player walks up to it with `TestGame.WalkUpTo` and presses Action through `TestGame.PressAndWait`. For the dig, I'll use `TestGame.Enter` on the dig trigger and keep the `ActiveTrigger` assertion, since it says why the press should land, then press with the same helper. With that, the button id and its plumbing go away: `StartWithTreasureMap` returns nothing and `DigAtTheDigZone` takes no argument. I could keep the direct activation for the search and only tidy the dig, but then the first half of each test would still skip the player's path. The two steps would also read inconsistently.

The risky part is position. The new trigger object sits at the origin unless I move it, and the treasure is placed at an offset from the player's position, read at the top of `ZoneAroundThePlayer`. If `WalkUpTo` moves the player, the second test's claim depends on where the player ends up standing when they dig. That claim is that a treasure three units forward stays buried. The same is true for the first test's claim that a treasure at zero offset gets dug up. I need to look at how `WalkUpTo` positions the player. If needed, I'll place the trigger where the player already stands, so both tests still measure the intended offsets. I also need to confirm that `PressAndWait` steps enough frames for the search mode and the dig to finish, since the old code waited five frames after each. `TestGame.Enter` probably does the trigger registration plus a step. The active-trigger assertion will show whether it does.

Nothing outside this test class should need to change. The comments on the helpers should describe the player's path instead of the returned button. The tests should keep pinning the same outcomes. After the search, `PlayerManager.IsSearching` is true. Digging at the player's spot unburies the treasure and adds one of the item. Digging with the treasure three units forward leaves it buried and adds none of the item. The rest of each test's money and quantity checks stay as they are.